When a server request fails on the user name entry screen, recovery goes wrong. After the error dialog is dismissed, the screen always goes back to name input, whichever request failed. A failed account registration, login or authentication therefore never gets retried. Worse, a failed authentication response does nothing at all, so the screen sits in its waiting state with no dialog and no way forward. Each failure should show the error dialog. Once the dialog is dismissed, the step that failed should run again, so the user can recover without restarting the app.

Right now each response handler checks `res_code`. On a nonzero code, the handlers for account registration, user registration and login set `m_state = State.ERROR`. The `State.ERROR` case in the update switch then waits for `ErrorDialog.GetLastStatus()` to report `EndStatus.OK` and sends the state back to `State.INPUT_NAME_WAIT`, no matter which request failed. A comment in the account registration callback even calls out this limitation. The AUTH callback is worse: its failure branch is empty, so nothing changes and the screen stays stuck in AUTH_WAIT.

The problem is that the ERROR state has a single, fixed exit. I could add separate error states for each request, but that would copy the dialog-wait logic several times. It is simpler to keep one ERROR state and add a private field, `m_errorReturnState`, that each failure path sets just before entering ERROR. The ERROR case then goes to that field instead of the fixed state. I default the field to `State.INPUT_NAME_WAIT`, so any other path that reaches ERROR keeps its current behaviour. Failed account registration returns to `State.REGIST_ACCOUNT`, failed login to `State.LOGIN`, and failed auth to `State.AUTH`. User registration still returns to name input, because the name the user typed is probably what the server rejected. I set that target explicitly anyway, so a stale value left by an earlier failure cannot leak through.

The AUTH failure branch now has to set both the return state and ERROR. I am assuming the ERROR state shows the dialog, or that the dialog is shown somewhere else. That still needs checking, because the old AUTH path never reached ERROR. I also need to confirm that the REGIST_ACCOUNT, LOGIN and AUTH states actually send a fresh request when re-entered, rather than only waiting for one. Otherwise the retry would hang. Repeated failures just loop through the dialog, which is acceptable. I will update the stale comments in the account registration and auth callbacks too.

Tests should cover each failing response and check that, after the dialog returns OK, the state is the matching retry state. They should also cover a user registration failure that follows another kind of failure and check that it still lands on name input. For auth, a test should confirm that a failure now reaches ERROR instead of staying in AUTH_WAIT.